The singleton field backing FuelHandler.Instance is misspelled as mScrFueHandlerInstance, dropping the "l" from "Fuel". The typo makes the field harder to search for and read. Fix the spelling, as part of a broader cleanup of misspelled identifiers in the game scripts, with no change in behavior.

FuelHandler keeps its singleton in a private static field, mScrFueHandlerInstance. The Instance property's getter returns that field, and its setter assigns it only while the field is still null. The name is missing a letter next to mScrCarControllerInstance, and similar typos exist elsewhere, such as mbCollsion in CarDamageHandler and isTriger and DelayTriger in MoveTheParticle. I am fixing those in the same pass so the project's naming reads consistently.

The field is private, so any code outside the class reaches it only through Instance, and the public surface does not change. I rename the declaration and every use inside the property and keep the null-guarded setter logic exactly as it is. Other references to the old name within this class probably don't exist, but I'll search to be sure before compiling. There is no behavior to test beyond a clean build, plus a quick check that Instance still returns the first assigned handler.